In the master-data form, a row that is still being typed into the grid is lost when the form is closed. This happens with the 閉じる button and with the window's close box. On Mono the unsaved-changes prompt does not appear, so the row is silently dropped instead of being offered for saving.

Cmd_Close_Click calls Validate() before checking dataTable.HasErrors and dataTable.GetChanges(), and FormMaster_FormClosing calls it before checking dataTable.GetChanges(). The comment in the closing handler expects Validate to commit the edit in progress so that it counts as a pending change. Under Mono, Validate does nothing. A row the user is still typing is therefore not yet in dataTable, GetChanges() returns null, and the form closes without asking.

I'll keep the Validate() calls and add dataGridViewEx1.EndEditRow() straight after each one, before the change check. This forces the current row into the table in both paths. Validate stays because it still matters on .NET. I'll also correct the comment so it says which call does the committing. A test should type a new row into the code master grid and then close. It should check that the confirmation message appears with the right question for each path. It should check the row is stored after はい and absent after いいえ or OK.